Saving a purchase ticket from the purchase form breaks when the grid runs under Mono. The material type lines fail on save, or the wrong material is shown when a Tipo cell is edited again. A customer photo picked as ".jpg" is copied under a name that the reports and deletion code, which expect ".JPG", cannot find on a case-sensitive disk. The customer's purchase history is also fetched again and again for a DNI with no past tickets. Material lines entered by hand should save with the right type, weight and price. The photo copy should always be findable. History should load once per DNI.

In the material summary grid, dgvResumenTipo, the Tipo column is a DataGridViewComboBoxColumn whose items are Material objects. The code assumes the cell's Value is always a Material. When saving, it calls int.Parse on Value.ToString(). When a new row gets its default, it writes Items[0] into the cell and then casts the cell's Value back to Material to read Precio. Under Mono, the cell can end up holding the material code or the description text picked from the list instead of the object. Then int.Parse throws on a description, and the cast back to Material fails.

I will resolve a cell value through one helper. It walks the column's Items and matches the value against either Codigo.ToString() or Descripcion. That covers a Material object, a bare code, and the chosen text. This is better than adding a ValueMember or DataSource to the column: those would change how the column binds everywhere and would probably behave differently again under Mono. Where the code sets a default, I keep the Material in a local variable and read Precio from it directly. Reading the cell back is exactly the step that breaks. If nothing matches, the helper returns null, so the save path relies on the column's items covering every value a cell can hold. That is probably true, since the values only come from that list.

In the EditingControlShowing handler for column 0, the combo box is not synced to the cell. I will set SelectedItem to the resolved material when the cell has a value, so re-editing shows the current material and not the first one. This must happen before ComboTipo_SelectedIndexChanged is attached. Otherwise my own assignment would fire the handler and reset Precio and Peso.

For the photo, the copy is named with Path.GetExtension(f.SelectImage). A file chosen as "cliente.jpg" is therefore copied with a lowercase extension. Other code, probably InformeFichas and the delete path, looks for ".JPG", and on a case-sensitive file system it misses the file. I will fix the extension as ".JPG". I could instead make every reader search without regard to case, but that means touching several places, while the name written here has only one source. If the chooser ever allows non-JPEG files, the extension would no longer match the content. The dialog probably only offers JPEGs, but that is worth checking.

CargarDatosHistoricos reloads when comprasHistorico is null, when it is empty, or when txtDNI differs from comprasHistorico[0].NIF. A DNI with no history therefore queries the database on every call. So does a DNI whose stored NIF is formatted differently from what was typed. I will remember the DNI I last queried in a field and compare against that. The history then loads once per DNI even when the result is empty. If getFichasxDNI returns null, the null check still forces a retry, which is harmless.

The form test should stop calling grid.Rows.Add with raw ints and decimals. That path skips exactly the combo-box behaviour at fault. Instead, it should enter lines as a user does: let RowEnter supply the first material for one line, and pick a different material from the editing ComboBox for another. It should then assert that Tipo, Peso and Precio of each saved line match, the first being type 1 at 2.5 and 38.5, and PLATA being type 4 at 10 and 0.45. The test photo should be created as ".jpg", and the test should check that the ficha folder contains the ".JPG" name the other code looks for, comparing exact file names so that case matters.